The statistics screen can show a broken average session time. On Steam, if the total session count is zero while play time is above zero, the average divides by zero sessions. Locally, if a stored play time exists but TotalSessions is missing or zero, the float division yields infinity and the label shows garbage. In both cases the average session label should show zeros, while total play time still displays normally.

Today StatisticsManager guards only on play time. In the Steam branch it checks SteamAllStats.Instance.TotalPlayTime > 0 and then divides that by TotalSessions without checking it. In the local branch it checks PlayerPrefs.HasKey("TotalPlayTime") and divides PlayerPrefs.GetFloat("TotalPlayTime") by PlayerPrefs.GetInt("TotalSessions"). GetInt returns 0 for a missing key, so the float division gives infinity, which ConvertSecondsToTimeFormat is probably not built to handle. The existing comment in the local branch even acknowledges this. A zero session count with non-zero play time is plausible if the session counter is written separately from play time, or is reset.

I could restructure the outer conditions to require both values, but then total play time would be hidden whenever sessions are zero. That is wrong, because the total is still valid. So I keep the outer branches as they are and guard only the average. When the session count is > 0 I divide as before. Otherwise I set the label to "00:00:00", the zero text the surrounding code seems to use. A negative session count also falls into the zero case. I also update both comments so they describe the new behaviour. A test should set play time to a positive value with sessions at zero or missing, then assert that the total is formatted and the average reads "00:00:00". It should also check that normal values still divide correctly.